Several options in the settings window do nothing when changed: Listen on DTR, the radio defaults list, the second port and its signal source, tune keys radio, the call sign, CAT priority, apply delay to all modes, and wait until unkey. Changing them does not save the value, mark the form as changed or enable Apply, so the edit is lost or only partly applied. Each of these controls should save and flag its change as soon as the user makes it, like the other settings on the form.

The settings form has one handler per control. Most handlers save that control's value with SaveSetting under CurrentPreset, set Dirty and enable cmdApply. Most handlers, such as chkUseCatKeying_CheckedChanged, carry a Handles clause. These do not: chkListenDtr_CheckedChanged, cmbDefaults_SelectedIndexChanged, cmbSecondPort_SelectedIndexChanged, cmbSecondPortFrom_SelectedIndexChanged, chkTuneKeyRadio_CheckedChanged, txtCallSign_TextChanged_1, cmbCATPriority_SelectedIndexChanged, chkApplyDelay_CheckedChanged and chkWaitUntilUnkey_CheckedChanged. Without the clause, and unless something else attaches them with AddHandler, they never run. Before I rely on that I need to search the project, including the designer file, for any AddHandler that wires them.

That explains what users see. Ticking Listen DTR writes nothing to "ListenDtr". Picking an entry in cmbDefaultList never applies the Icom or other defaults. The second port combos never check PortConflicts or save. The call sign only reaches the registry because cmdApply_Click saves txtCallSign itself, and Apply stays disabled if the call sign is the only change. Because Dirty is never set, the closing prompt does not ask about these edits. Cancel and RollBack do not matter for these controls, because nothing was written.

The fix is to add a Handles clause to each of these handlers, naming the control and event it is meant for. That matches the rest of the file. I could attach them with AddHandler in Load instead, but that would be a second way of wiring on a form that otherwise uses Handles everywhere. The cmbDefaults handler is a naming trap: the method says cmbDefaults, but the control is cmbDefaultList, so the clause has to name cmbDefaultList.SelectedIndexChanged. txtCallSign_TextChanged_1 keeps its odd suffix. Renaming it is not needed, and I should check that no other TextChanged handler on txtCallSign exists, because then it would run twice.

Once these handlers fire, they also fire whenever code sets the controls: filling combos, restoring saved values, and cmbDefaults pushing defaults into other controls. I need to check how the form's load code fills these controls. If there is no guard, opening the window could set Dirty and write values back, and Close would then ask "Save Changes ?" with nothing changed. The writes would probably be harmless, because they echo stored values. cmbSecondPort_SelectedIndexChanged sets Dirty even when a clash blocks the save, which is intended. cmbCATPriority stores the selected index, not the text, so the code that reads it must expect a number. SetSerialPortGroups enables grpSecondPort from chkSecondPort, so I should check that changing the second port does not need to call it.

I am also changing the CI-V key in the other-CAT address handler from "OtherCatCIVAddress" to "OtherCatCivAddress". The registry ignores case in value names, so behaviour stays the same. The change only makes the write spelled the same as the "OtherCatCivAddress" key read when the signal changes, as the comment there says.

For testing: for each affected control, changing it in the open form should write the expected section and key under CurrentPreset and enable Apply. Closing then offers to save, and Cancel restores the earlier registry values. Picking a cmbDefaultList entry should load that maker's defaults. Choosing a conflicting second port should leave the stored value unchanged while still enabling Apply. Opening and closing the form without touching anything should not prompt, and each change should fire its handler only once.